When a pickup-request consignment gets a completed pickup POD, rebuilding its status summary does not end the pickup request. The consignment stays flagged as a pickup request and never reaches auto-assignment. The summary should show the PU proof, clear the flag and move it to PendingAutoAssignment.

Only a test changes here, so I am pinning down behaviour that I expect ConsignmentHelper.UpdateConsignmentStatusSummary to own. The case is a consignment booked with PickupRequest set to "y" that then gets a ConsignmentPod flagged ConsignmentPodPickupRelated, of type "Signed on Paper" and in status PendingExportCheck. Running the summary should produce text starting "Signed on Paper PU ". The reloaded consignment should have IsPickupRequest false and ConsignmentServiceStatus equal to PendingAutoAssignment. I still need to check whether the helper already handles this or whether other code has to change with the test.

I put the assertions at the summary-update level instead of testing the POD save alone. The other tests in this class already go through the Summary helper, and that is where the consignment state gets recomputed. Asserting the prefix, the cleared flag and the service status together means a regression in any one of the three will fail the test.